Every test class that needs a running game repeats the same setup. It loads the scene, finds the PanelMenu, calls NewGame on a slot, and runs the engine for menu.time plus half a second. WorldTests, ShopTests, InventoryTests, StartTests, BuildingTests, QuestTests, SurvivalTests and LootTests each keep their own copy, either inline or as a private helper, and the helpers have different names. If the wait or the startup sequence changes, it has to be edited in many places, and the copies can drift apart. One shared way of starting a new game, usable from every test class, is wanted.

In WorldTests a private static StartGame calls LoadGame, finds the PanelMenu with Object.FindObjectOfType, calls menu.NewGame(0), runs EngineHost.Run(menu.time + 0.5f) and returns the menu. WeatherIsSavedAndLoaded also inlines the second half of that sequence on slot 1 after saving, so that it can check the weather resets before loading slot 0. The other test classes do the same thing under other names. QuestTests already splits it into NewGame() and Play(menu, slot), and LootTests has its own instance NewGame(slot).

The duplication exists because all of these classes derive from GameTest, but GameTest offers only LoadGame. Each test author has rebuilt the wait on top of it. The menu.time + 0.5f wait is the part most likely to be tuned later, and it currently appears everywhere.

I'm putting two protected static helpers in GameTest, following the split QuestTests already uses. NewGame(menu, slot) starts a game on a slot, waits, and returns the menu. StartNewGame() calls LoadGame, finds the PanelMenu and starts slot 0. Keeping the two separate matters. Save/reload tests start slot 1 on a menu they already hold, and SurvivalTests and LootTests must seed Random.InitState between LoadGame and starting the game. For those, NewGame(menu, slot) lets the seeding stay in its current position. A single all-in-one helper could not express that.

Both helpers return the menu, so the existing call sites stay as one-liners, such as StartNewGame().saveManager in QuestTests. In this file, StartGame is removed and each test calls StartNewGame instead. In the weather test, the inline slot-1 start becomes NewGame(menu, 1). OpenSettings stays as it is, since it is specific to this class. GameTest sits outside the test classes' namespace imports, so the helpers spell out Survival.Interface.Menu.PanelMenu and UnityEngine.Object in full. One thing needs a look: LootTests currently has an instance method named NewGame(int). It has to go, or it would overload the inherited helper and make the new calls ambiguous to read. QuestTests' NewGame() and Play must also go so the names line up.

This is a pure refactor, so the existing tests should pin it down unchanged. Settings, auto distance, day counting, weather save/load, rain, sea and torch behaviour should all pass exactly as before. The same goes for the shop, inventory, building, quest, survival and loot suites. If any timing-sensitive test shifts, the new helper is not doing the same wait as the old copies, and that would be the thing to check first.